The test stage that tests build scenes from has only one way in: the player always appears at the west end and walks right. Tests for scene exits and building doors need to send the player to a different start index and then check where they land and which way they face. The stage should gain a second entrance at its east end, where the player comes in facing left and walks to a nearby target.

Today Stage.Build gives the StartPosSetter arrays with a single entry. That covers the camera setter's playerStartPos and cameraStartPos, the StartPos entrances built by Entrance("StartPos0", ...), b_LookRight set to true, and b_UsePlayerMoveToTarget set to true. Index 0 is the only valid start. A SceneMover whose n_NextStartPos is 1 would probably index past the end of these arrays, or fall back to somewhere the test can't predict. The new door and exit tests load "Ch1_2" and "Ch1_3" at start position 1. They assert that StaticDataManager's n_StartPos is 1, that the player ends at the east target's x, and that the player is not facing right.

I'm adding an east entrance as public constants, with start at x=40 and target at x=37. Tests can then compare against Stage.EastTargetPosition instead of magic numbers. The new entry goes in every parallel array at index 1. It gets b_LookRight false and the move-to-target flag true. Keeping these arrays the same length is the main edge case, because a missing element in any one of them would break only the east entry. The camera starts at the player's start position, the same as the west entry. The tests should pin the landing x to the target and the facing direction, not just which scene ends up active.